Importing backward-compatibility mappings fails when the same WB division code appears for more than one company. The second mapping throws because that division key is already recorded. Divisions are not per company, so repeated codes should resolve to one division. The import should complete without creating duplicate divisions.

Right now, for a "DIV" mapping, the code looks up a division in AllSegments.Divisions by name. If it finds one, it records its Id under "DIV" plus the WB code in MissingBackwardCompatibilityReferences using Add. If it does not, it posts a new division and records that Id with Add. Add throws when the key already exists. So two mappings with the same WB code but different companies collide, which the existing comment already admits. On the not-found path it is worse: the second occurrence would first post a second division with the same name and only then throw.

Divisions are not scoped per company, so a repeated code should map to a single entry. When the division already exists, I switch to indexer assignment, since overwriting with the same Id does no harm. When it does not exist, I only post if the key is not yet recorded. That way a division created earlier in the same import is reused. I still assign by indexer on that path for consistency.

A test should feed two division mappings with the same WB code for different companies and check three things: no exception is thrown, only one division is posted, and both resolve to one Id. Whether the CustSeg and other branches share the same Add pattern still needs a look.